Literal strings are hardcoded across the recording GUI: axis IDs like "yax"/"y2ax", element and resource names, theme names, and exception messages. A typo in one copy silently breaks behaviour, and the messages are hard to review or change. Move them to one shared place so every use refers to the same value.

In this settings view model, the constructor throws an ArgumentException with an inline English message when aGraphSettingsData is null. It then assigns GraphSettingsData and sets Visible to Visibility.Visible. The same pattern of inline literals repeats elsewhere. The axis identifiers are compared in several view models and a converter. FindName lookups and resource keys are also scattered. Nothing ties these copies together, so a rename or typo in one place fails quietly.

I'm pointing this throw at a shared string constant in the Constants namespace. The other files use the same StrConst class for axis IDs and names. Keeping the exception text there makes the sweep consistent. It also gives messages one place to be revised, or perhaps localized later. The check and the exception type stay as they are. A test should confirm that passing null still throws ArgumentException, and that the message equals the constant's value. Beyond that, I need to make sure the constant exists with equivalent wording.